A few spots in the rider and gear code carry casts that do nothing: an XnaTextureLoader is cast to TextureLoader before it goes to the Atlas, and values that are already float are cast to float before going into the speed queues. The noise makes the code harder to read. The clutter should go, with the behaviour staying exactly the same.

When the Spine atlas is loaded, the code casts a new XnaTextureLoader to TextureLoader before passing it to the Atlas constructor. Later, the gear logic enqueues Math.Abs of Body.Wheel1_body.AngularVelocity into averagespd, and Math.Abs of Body.Wheel1_body.Rotation into aspd, each wrapped in an explicit (float) cast. These casts are probably redundant. XnaTextureLoader should already implement TextureLoader, so the upcast happens on its own. The physics body's AngularVelocity and Rotation are probably floats, so the float overload of Math.Abs returns a float with no conversion. I plan to drop the casts and leave the logic alone, not rewrite the averaging.

Before dropping them, I need to confirm two things. First, that both properties really are float, because if either were double, removing the cast would stop the code compiling against float queues rather than quietly change a value. Second, that XnaTextureLoader is assignable to TextureLoader. If the build passes, the compiled behaviour is the same, so no new test is needed. At most, a quick run that checks the rider loads and the gear selection still works is enough.